The activity histograms and the cumulative-acceleration detail table each build their grid their own way. Each clears the columns and rows, sets a private data source, adds columns and adds one row item per row, and each has its own nearly identical data-source class. The duplication makes the two tables drift apart and doubles the upkeep. Both grids should be filled the same way, from plain text rows, and they should look and behave exactly as they do now.

Right now the cumulative-acceleration detail code does a lot by hand. It clears the table's columns and rows. It sets a `CumAccelTableDataSource` over a `string[][]` of rows and adds four fixed columns. Then it adds one `SuperListBoxItem` per row index. The histograms table in the sibling partial file runs the same five-step sequence with a `HistogramsTableDataSource`. That class works out its cells on demand: the day label for column 0 and `counts[col - 1][row]` for the rest. The steps are identical and only the cell source differs, so this is copy-paste that wants one helper.

The cumulative table already holds its cells as text rows. That is the simpler shape, so I'll make the histogram code build its rows up front as well: the day formatted "ddd d-MMM-yy", then each series' count as a string. Then both callers can share one helper in the histogram file. It takes the table, the columns and the rows, and one text-backed data source serves both. I'd rather do that than keep a generic data source with a cell callback. Strings per row are cheap at these sizes, and the cumulative table already works that way. In this file, the change is to call the shared helper with the existing column list and rows and to delete the local data-source class.

The cell filter checks each requested column against the row's length (`col < rows[row].Length`), so a column id past the end yields no cell instead of throwing. The "Total" row has an empty Name, and it must still render. A test should check that both tables keep their column headers and widths, their row count (days or activities plus the total), and their exact cell text, including the day formatting.